When the last hammer runs out without finding a pet, the comment above that branch still says the parent panel closes after 2.5 seconds. That no longer matches what happens. The comments should describe the real flow so readers aren't misled when they change this code.

In the hammer handler, the branch that checks DataManager.hammerNum == 0 with no pet found (hasGetPet false) has a comment saying the parent panel closes after 2.5 seconds and the hammer button is hidden. The OpenOtherEggs coroutine now waits 2.5 seconds and then opens the remaining eggs. It loops over eggs while the count stays below openOtherItems.Length. Its own inline comment, written in Chinese, says the items are then bundled for sale. So the branch comment is stale, and the same explanation exists twice: once in the branch and once inside the coroutine.

I'll rewrite the branch comment in English so it says the other eggs open after 2.5 seconds, their items are offered as a bundle, and the hammer button is hidden. Then I'll drop the duplicate Chinese line in OpenOtherEggs. I'm keeping the description at the branch because that's where a reader decides what happens when the hammers run out. This is comments only, so behaviour doesn't change and no test is needed.